When an NI_CONFIG_REQ leaves out a DIO line, the lines after it end up with the wrong direction. Their values shift down into earlier slots. Each line should keep its own direction, and a missing line should default to input. That way a partial config cannot make an output into an input, or the reverse.

Right now the loop over line parameters moves `index` forward only when the key is present and `Boolean.TryParse` succeeds. The parsed values therefore get packed into `config` with no gaps. If line 0 is absent, line 1's value lands in `config[0]`, and every later line moves down one slot. The old comment even describes this as expected behaviour. A board whose outputs are lines 4 to 6 would then have the wrong lines configured, so a later NI_DO_SETL_REQ on line 6 would hit a line that is not an output. The fix is to move `index++` outside the condition, so every parameter keeps its own slot. An absent value or one that fails to parse leaves its entry false, which means input.

I'm keeping the skip-on-failure semantics and not rejecting the whole request. That way the call still reaches `_NIDriver.ConfigDIOLines(config)` as it does today. The comment needs rewriting to match. A test should send the simulated layout with line 0 left out, expect OK, and then check that setting line 6 low still succeeds.